The chart-data code for the fuel log is cluttered with noise, and that makes it harder to maintain than it needs to be. Every series builds its x-position with a chain of redundant float casts. The distance series also keeps a "full tank" flag that it sets on every pass but never reads. I want this cleaned up so the intent is obvious at a glance. The charts must come out exactly as before: the oldest record still sits at x = 0 and the newest at Count-1.

Each graph builder walks `rts`, which holds records newest first, and turns the index into an x value so that the oldest record lands at 0. Today every one of them writes `(float)((float)rts.Count-(float)i-1)`. Both `rts.Count` and `i` are ints, so the subtraction can be done in integer arithmetic and cast once. Record counts are tiny compared with float precision, so `(float)(rts.Count-i-1)` gives identical values. The same expression is copied into the costs, consumption, distance and consumption-times-costs builders, and I'll change all four so they stay alike.

In the distance builder, `lastfull` is declared and assigned from `.full` on each pass but is never used. The series only records the km difference between neighbouring entries, with no check on the full flag. Removing the variable changes no behaviour. I'm not adding a full check to make the variable meaningful, because that would alter the plotted data and goes beyond this cleanup. `lastkm` stays because it feeds the subtraction.

Nothing outside these methods depends on these locals, since they are method-scoped. Related tidying elsewhere follows the same spirit: clearer local names, caching the cast car and refuel task in the save loop, and dropping unneeded casts and dead return paths. None of that changes behaviour either. A test should build a small list of refuel tasks and check that each builder still produces x values of Count-1 down to 0 in order. For the distance series, it should also check that the y values are still the plain km differences whatever the full flags are.